When several receipts or appointment reports are generated at the same time, for example from concurrent web requests, the resulting PDFs can share state: one document may pick up another request's data or come out corrupted. Each generated PDF should contain only the data it was asked to print, no matter how many run in parallel. This matters because receipts carry patient names and tax IDs and must never leak into someone else's document.

The PDF builders keep their whole working state in plain static fields: the Document, the MemoryStream, the PdfContentByte, the ColumnText and the vertical cursor _altura. RelatorioAgendamento, MovimentacaoFinanceiraPdf, FichaPacientePdf and ImpressaoProntuariosPdf all say so in their own comments. Two overlapping calls therefore write into one document and one stream and move one cursor. The existing tests call the service from a single thread, so nothing catches this.

I could turn these classes into instances or wrap each GerarPdf in a lock. A lock would make every request wait on the others. Instances would mean rewriting every helper that reads the fields. Marking the fields [ThreadStatic] is the smallest change that isolates calls, because generation is synchronous and each call stays on one thread. The catch is that a field initializer only runs for the first thread. ImpressaoProntuariosPdf currently starts _altura at 815 and _posicaoInicial at 17 that way, so its generation path probably has to set those values itself at the start of each call. That still needs a check.

The test should run many generations at once through Parallel.For. For each index it builds a receipt with GerarReciboMovimentacaoFinanceiraPdf and an appointment report with GerarRelatorioAgendamento. Each PDF must contain its own patient name and none of the other names. I zero-pad the numbers so that a name like "…1" is never a substring of "…10", which would give false failures. Sixteen iterations is enough to get real overlap on a normal thread pool.